Nothing in the battle tests covers the Fire Giant's ultimate against a full party. We need a test that puts Finn, Jake, BMO and Marceline against the giant and has the heroes defend. It should check that the first two casts of the ultimate only charge the giant and hurt nobody, and that the third fires the beam. The beam must hit every hero, from the last party spot to the first, and leave the giant uncharged. Each cast has to finish and the battle has to carry on without errors. Today a regression in this multi-stage attack would go unnoticed.

The battle tests set up Finn through a helper that spawns and registers him. Jake is added inline in the Jake test: it sets the game's private Jake prefab field, calls SpawnPlayer with the Jake player type, and then calls RegisterPartyMember. A full-party test needs the same steps for Jake, BMO and Marceline. Copying them three more times is a poor idea. The steps differ only by name: the prefab field is "m_" plus the lowercased name plus "Prefab", the prefab is TestScene.PlayerPrefab(name, "HERO_" + name), and the player type can be parsed from the name. So I'll add a small Join(game, name) helper and switch the Jake test over to it.

The scene needs more before the giant can fight the whole party. BMO and Marceline probably take effects from the VFX pool in battle, BMO's ElectroFlash and Marceline's Heal. The world builder's EffectsPool is getting those two kinds. So the scene setup here should call WorldScenes.EffectsPool(prefabs) after the battle UI. The giant spawned under the id "NME_FireGiant_1" also gets its own battle clips, and a clip can now be gated on an animator float being above 0. The test can therefore read the animator's "Charged" float as a real signal of the charge state.

For the test itself, I seed game.random with a fixed value, start the battle with Encounter(giant), and wait for InGameState.Battle. Then I hook OnHurt on each hero and record the pawn that takes the damage. The giant only chooses its ultimate when it can afford it, so I fill battle.enemyActionPoints to maxEnemyActionPoints before each turn. That keeps the test from depending on point accounting. On a hero's turn I open the menu and push the left stick right, which should be Defend. Defending heroes probably keep the fight going long enough for three casts, though that is worth checking against real runs.

Timing is the tricky part. The giant's turn can come right after a hero's turn, so "wait for SelectAction" alone would miss or merge turns. For each turn I take the pawn at the front of battleQueue. I then wait until the queue front changes, or, for a hero, until the battle has left ExecuteAction. After that, if the pawn was the giant, I assert that the current action's executor is FireGiantUltimate and record "Charged". I bound the loop at 60 turns and 600 frames per wait so a stuck state machine fails rather than hangs.

What to pin down: after the first cast, Charged should read 0. The test comment also says it is on after the second cast, and the recorded sequence should be exactly 0, 1, 0 across the three casts. The hurt list must stay empty through the first two casts. After the third it must equal the heroes in reverse order, Marceline, BMO, Jake, Finn, which matches the beam sweeping from the last spot to the first. Because the list is compared in full, any stray damage from a charge cast or an extra hit fails the test.

Finally, as in the other tests, the battle must return to SelectAction and the scene's error log must be empty, so that a cast which throws, or never ends cleanly, is caught too.